When I press the "日期" button with no date view chosen, the default "> 月历" view is used, but the wrong grouping is parked. The year grouping gets prepared instead of the month grouping that the calendar view needs. The default should set up month grouping, consistent with the checked menu item.

In the "日期" branch of the button handler, an empty strTime is filled with "> 月历" and menuItem7 is checked. Before checking menuItem7, the code sets pass_year to -1, and its comment says this parks the year grouping one step after the last non-calendar grouping. But "> 月历" is the calendar-month view. So parking the year grouping does not match the segment that was just chosen. It probably leaves the month grouping unprepared when btn_time.Pushed is handled right after. I will park pass_month at -1 instead and fix the comment so it says the month grouping is parked.

I am not touching pass_year here, because the empty-strTime branch is the only place this default is set. Other places that read pass_year or pass_month, and the menuItem7 click handler, still need a look to make sure they agree. A test should start with strTime empty, press "日期", and check that strTime is "> 月历", pass_month is -1, menuItem7 is checked, and pass_year is left unchanged.